Code that works with property grid rows, such as restoring settings from a device, is tied to the concrete model classes and cannot also treat the notification objects the grid shows as the same rows. Headers, numeric up-down rows, combo boxes and their possible values should be usable through a shared contract, so one code path serves both.

The model types PropertyGridItem, PropertyGridHeader, PropertyGridNumericUpDownItem and PossibleValueItem are plain classes with no common abstraction. Anything that reads or writes setting name, value type, current and default value, header texts or numeric limits has to know these concrete types. The grid's users probably also handle notification wrappers for the same rows, so that logic would be duplicated. I want the model classes to implement the new interfaces IPropertyGridItem, IPropertyGridHeader, IPropertyGridNumericUpDownItem and IPossibleValueItem. I assume their existing members already match by name and type, including the header visibility flags and Min, Max and Footer as strings, but I still need to check that the compiler accepts this.

The combo box needs more than a marker. I make it partial, and the new part exposes the possible values as a list that add, remove and move operations can change. Because PossibleValues can be a deferred sequence, I turn it into a List once and keep that list, so the entries keep their identity and a restore can store the index of the matching entry as CurrentValue. Removing compares by reference or by key and value. Tests should check that the classes can be assigned to their interfaces, that moving entries keeps the same instances, and that enumerating a lazy source twice returns the same objects.